The method that opens the quantity-entry form for the selected olive lots is cluttered. It declares two lists that are immediately thrown away or never used, and its variable names are garbled. It should read cleanly while behaving exactly the same.

In extractionListeLotsOlivesSelectionnes, when gridViewListeLotsOlive has at least one selected row, the code builds a List<Chargement_Olive> named listeLotulaisAExtraire. It initializes it with a new empty list and then overwrites it at once with the projection of SelectedRows: DataBoundItem cast to Chargement_Olive, nulls filtered out, then Distinct, then ToList. A second list, listeLotulaisExtraire, is allocated and never touched. The result goes to FormRenseignementQtesATraiter, which is shown modally. The throwaway allocations and the odd "Lotulais" spelling make a simple method harder to read.

My fix is to declare a single listeLotsAExtraire directly from the query and drop the unused list. I keep the LINQ chain itself, including the null filter and Distinct, so behaviour does not change. Nothing else references these locals, so nothing outside the method needs to change. Any test only needs to confirm that the form still receives the same de-duplicated, non-null selection.